Several test classes each repeat the same block for saving a customer order: begin a transaction, insert the header, take the identity, save the order with its lines, commit. When one of these steps fails, most copies report no database error message. The tests should save orders one consistent way, with readable failures. Some tests also need their own extra writes, such as batch details or commitments, inside that same transaction.

Today ListLookupTests, StandInFormsTests and WarehouseJobTests each open a transaction on gtypConnection.dbcConnector by hand. They run GetSQL_Insert_CustomerOrder, set typOrder.ID from .Identity, call UpdateCustomerOrder, and commit. Some of them write batch details or reapply commitments before the commit. Most of these asserts carry no message, so when a step fails there is nothing to diagnose it from. I want one shared helper in the TestDatabase module that does this sequence and attaches GetErrorException?.Message to the insert and update asserts.

The extra work differs per test, so the helper takes an optional Action. It runs after the order and its lines exist, which means typOrder.ID and the line IDs are already set. It runs before the commit, so everything still lands in one transaction, the same way the screen saves an order. I prefer this over separate helpers for each variant. Each caller's extra assertions stay where they are, just inside a lambda. I also have to update every call site, including the ones in StandInFormsTests further down the file. Existing assertions such as the "4:4:10" stock check should still pass with the helper in place.